Dragging an existing annotation in the Testas grid feels wrong. If I grab a span by its middle or right end and move the pointer one token, the span jumps further than the pointer moved, because it behaves as if I had grabbed its first token. The span should move by exactly as many tokens as the pointer does, wherever I grab it. Also, with a quick-add annotation armed, a right click on tokens adds that annotation. Only a left click should do that. Repainting the grid should also stop opening a new drawing surface for every row and cell.

When the mouse goes down on a non-"Snt" annotation, the code builds dragSelection as an AnnotationGridSelectionTokens spanning annUse.From to annUse.To, and its anchor token is annUse.From. During the move, each time the range shifts, the anchor is reset to tokens[newFromTokenIndex], which is the new left edge again. The shift is probably measured from the anchor to the token under the pointer. That works only when the user grabs the first token. If they grab the second token of a two-token NP and move one token right, the distance from the left edge is two, so the span lands two tokens over.

The fix is to make the anchor the token actually under the pointer and keep it that way. On mouse down I start at the grabbed cell's leftTokenIndex and step right while that token's right edge (x + width) is still left of e.X. I stop at rightTokenIndex, so a pointer beyond the last covered token clamps to the right end, and one at or before the first token stays on the left end. While dragging, the anchor should move with the range by the same shift. Resetting it to either edge would bring the jump back.

I could compute a fixed offset from the left edge and keep anchoring on From, but the selection already has an anchorToken field that the drag logic reads. Giving it the right token is the smallest change and keeps the rest of the move code the same. I still need to check that newFromTokenIndex and newToTokenIndex are clamped in a way that keeps anchorToken.index + shift inside the token list. The range and the anchor shift together, so it probably does, but an edge case at the end of the text should confirm it.

The quick-add branch on mouse down reacts to any button when quicAddAnnotation is set and the target is a token selection. I'll require MouseButtons.Left there. The mouse-up path probably finishes the add whenever quicAddSelection is set, so blocking it at mouse down should be enough. I'll check that mouse up doesn't set it some other way.

The paint handler calls panelGrid.CreateGraphics() for the row fill, every annotation row, every cell and every annotation use, and none of these objects is disposed. That code should draw into e.Graphics, which is clipped to the invalidated area and owned by the framework. The drag and hover feedback outside the paint event can keep using CreateGraphics, since no paint Graphics exists there.

For tests, the test helper that fakes mouse events needs a button and an optional y coordinate, so a test can press on an annotation bar rather than on the token row. One test should create an NP over tokens 0–1, press on token 1 at the bar's height, drag to token 2 and release, then expect From 1 and To 2. The old anchor would have moved the span too far. The existing scenario should add a right-button down and up on an empty token while quick-add is armed, and then check that the token has no annotation uses.